Two portal tests fail or pass only by chance, depending on which other tests have run against the shared database. The Charts test expects the 差旅 (travel) pie slice to be exactly 1800, but the workflow tests add travel claims of their own, so the total grows. The Fields test loads and saves Fields.aspx without saying which claim it means, so the page may bind a different record from the seeded claim. Both tests should check the specific data they set out to verify, whatever the run order or leftover rows.

The Charts test today checks the rendered page for the literal fragment "name":"差旅","value":1800. The pie takes its value from the sum of every XFormExpense row in the TRAVEL category. The workflow tests in the same suite create claims too, and some of them are probably travel claims. After they run, the sum is more than 1800 and the assertion breaks. Whether it breaks depends on test order, which is the worst kind of failure.

I could clean up the workflow claims afterwards, or give the chart a filter to the seeded claim. Cleanup would spread into other tests, and a filter would change what the page does. The smaller fix is to have the test work out the expected value the same way the page does: run SELECT SUM(Amount) FROM XFormExpense WHERE Category='TRAVEL' through PortalDb.Scalar and build the expected fragment from it. The format has to match how the chart serialises the number. The seeded 1800 shows up as a bare integer, so Scalar's string for a whole-number sum should match. A decimal column that formats with trailing zeros would still need a look. I leave the bar-series and flot assertions alone because they check the seeded item breakdown, which is a different thing. I add a comment saying why the value is queried and not hard-coded.

The Fields test requests Controls/Fields.aspx with no query string and then expects the ExpenseId span to show Claim. That only holds while the page's default record happens to be the seeded claim. Once other claims exist, that probably stops being true. I pass ?id= plus Claim on the first GET and on both postbacks. That includes the restoring postback in the finally block, so the save and the restore both land on the same row that the assertion reads back through ExpenseId=@p0.

The tests should pin down three things. The pie total must equal the live database sum for TRAVEL. Fields.aspx must render the requested claim's id, amount and fields. A save must change exactly that claim, and the restore must put its title and amount back to 上海出差 and 1800 so that later tests see the seeded state.